The feature geometry types promise two capabilities through shared interfaces: simulating measured points, and finding the stretch of a probe line that runs through the feature. Several of these implementations are weak. The circular and elliptical ones use a 36-point polygon, and the cone stands in its own axis ray for its surface. I want both interfaces reduced to plain markers with no members. The line-through-geometry query should go from every feature that has it, and Cone and PointGeometry should stop simulating measurements. The remaining simulators keep working, so nobody relies on approximate answers that look exact.

Today ISimulateMeasurements declares SimulateMeasurements(measurementSpacing, noiseMagnitude, planarOffset, radialOffset), and IFindLineIntersection declares TryGetLineThatIntersectsWithinGeom(Line, out Line). In this file, the class just before Cone builds a BoundedPlane from GetPointsAroundCircle(36) and hands the query to that plane. The ellipse does the same with a 36-point outline of its axes. Cone wraps GetRay() in a Line and asks that line, which ignores the cone surface entirely. Cone's SimulateMeasurements walks rings from Math.Max(StartOffsetFromOrigin, measurementSpacing) up to Length, using GetRadiusAtDistanceFromVertex and Circle.CalculateNumSimMeas. It offsets points along the surface normal and flips that normal when InwardPositiveNormals is set. Sphere computes an exact chord, and the slot-like type passes the query to ToLine(). I could fix each of these one by one, but I would rather withdraw the contract than keep a uniform method whose quality differs silently from type to type.

So I empty both interfaces and leave them as markers, and I update the summary on ISimulateMeasurements to say it only marks a feature. Its usings for System.Collections.Generic and GARSALIA.Core become unnecessary. Every TryGetLineThatIntersectsWithinGeom goes: the circular class, Cone, the ellipse, the sphere and the slot-like type. SimulateMeasurements goes from Cone and from PointGeometry. The other feature types keep their SimulateMeasurements bodies unchanged, and Cone keeps GetRadiusAtDistanceFromVertex. Any caller that casts to either interface and calls these members will no longer compile, so I still need to search the project for those uses.

The existing test loops over nine features and casts each to ISimulateMeasurements. That cast no longer yields a callable method. I restrict the loop to features.Take(7): c5, Cylinder, Ellipse, a, Slot, Sphere and BoundedPlane. These are exactly the features that still simulate; Cone and PointGeometry come last in the array. The call goes through dynamic, and Item1 and Item2 are read out as lists. The test should still assert non-empty points, equal counts of points and directions, and the offset bound. The Take call probably needs System.Linq in the test file, which I will check.